When a shielded player starts a revenge battle from the battle log, the game carries on without telling them that attacking will drop their shield. The player should be asked to confirm losing the shield before the battle begins, and the shield should be gone afterwards. Otherwise players lose protection without warning.

The revenge test today opens the battle log, sends a REVENGE_BattleLogEvent and waits for the battle view to show. It then checks that materia on the server is unchanged and taps back home. Nothing in the flow looks at the shield. A shielded player goes straight into the battle. The shield is either kept, which is wrong, or dropped silently. The revenge path needs the same step as other attacks: warn the player and have them agree.

The game-side change probably goes wherever the revenge event is handled. It checks UserData.IsShielded() and, if the player is shielded, shows a PopupWindow before entering battle. Only once the player confirms does it go on and clear the shield. The test reads the shielded state up front, because the fixture player may or may not have a shield. If shielded, it fires OkPress and Done on the popup. After returning home it asserts that IsShielded() is false. The materia check stays as it is.